The report control in TormeVan.Reports still refers to the report entity as `PelroRix.Report`. The shared report types now live in the Entities.Reports namespace, and references through PelroRix no longer point where the rest of the solution expects. The bare `Dashboard` name also resolves ambiguously now that more namespaces are in scope. This file should compile against the shared report entity and the DashboardFX dashboard control, in line with the other report and criteria files being moved over, with no change in behaviour.

The control keeps a cached `_reportType` and exposes it through `ReportType`. Only the GUID survives postbacks, and the report is fetched again when the cached one's GUID no longer matches `CurrentDerivedTypeGUID`. `LoadRelationsData` and `LoadSharedMetaData` both take the report and parse its `RelationsXml` and `SharedMetadataXml`. All of these are typed as `PelroRix.Report`, a relative name that resolves inside `TormeVan`. Elsewhere the same type is being swapped for `global::Entities.Reports.Report`, so this file has to follow or the signatures won't line up with callers and criteria holders.

I'm writing the types fully qualified with `global::` instead of adding a `using Entities.Reports`. Inside `TormeVan`, a relative `Entities` or `Report` could bind to something nearer, and other files in this same migration spell it out too. For the same reason, the `Dashboard` local that `DashboardFXHelper.FindDashboard(this)` returns becomes `TormeVan.Controls.DashboardFX.Dashboard`, matching the sibling report control. The bare name is probably ambiguous now. Logic stays identical: a null host still leaves `isDashboardReport` false. The doc comment naming the type needs the same rename.

The new entity has to expose the same members this file uses: `GUID`, `RelationsXml` and `SharedMetadataXml`. If any are named differently it will show up as a compile error, which needs checking. A test should confirm that `ReportType` still refetches when the GUID changes and still returns null or the cached value when the GUID is empty. It should also confirm that relation and metadata XML still load from the new type.